The arrow's collision handling names its body-identifier variable `nPCBodyIdentifier`, a mechanical-looking name that just echoes the type in odd casing. It makes the zombie lookup and stick logic harder to read than it should be. The local should get a short, plain name that says what it holds. The arrow's behaviour on hitting zombies or anything else must stay exactly the same.

In the collision handler, the code reads the `NPCBodyIdentifier` component off the other collider into a local called `nPCBodyIdentifier`. If that local is null or its type is not `BodyType.Zombie`, the arrow discards. Otherwise it resolves the zombie through `NPC.ZombieTracker.TryGetID`, using the chunk of the position plus the identifier's `ID`, and discards again if the lookup fails or the zombie is invalid. Finally it calls `OnStick` with the same `ID` and the hit point relative to the position. The awkward local name repeats the type at every use and adds nothing. I'm renaming it to `body`, which reads naturally as "the body that was hit" next to `zombie`.

This is a purely local rename, so no other file depends on it and nothing outside the method needs updating. I'll replace every use in the method: the null and type check, the tracker lookup, and the `OnStick` argument. That way no stale reference breaks the build. The conditions, the discard paths, the ragdoll call and the "fleshHit" audio all stay exactly as they are. No new test is really needed. If one exists, it should confirm that non-zombie hits still discard and zombie hits still stick with the same ID.